The list-cell classes (letter rows, boss combat requests, workshop shop and upgrade items, friend invite and hire rows, card-shop character boxes) all reach their root GameObject through a cryptic inherited member called `nd`. Readers can't tell what it holds, and it doesn't match the `clip` constructor parameter. The root should be reachable under a clear, consistent name in every cell, with no change in behaviour.

Right now `LetterBox` and its sibling cells pass `clip` to the base constructor. Then every child lookup (`CheckBox`, `UserBox`, `ItemBox`, `InfoText`, `OkButton`, `CancelButton`) and the show/hide call in the data setter go through `nd`, which probably holds that same root object. The name says nothing about what it is, and readers have to look in the base class to learn that it is the cell's clip. I'm renaming the member in the base class to `_clip`, so it lines up with the constructor argument and the underscore-field style used elsewhere (`_data`, `_isInit`). That forces every subclass to switch over at once.

I could use the local `clip` parameter inside the constructors. But the setter also needs the root for `GOManager.SetActive`, so using the field everywhere keeps one source of truth. I'm not keeping `nd` as an alias either, because that would leave two names for one thing. Behaviour should not change: the same object is searched and toggled. A null `_data` still sets `_isInit` false, deactivates the row and returns early.

Other cells beyond the ones I'm editing probably use `nd` as well. The compiler will point each of them out, and they all need the same substitution. A test should confirm two things. First, a cell built from a prefab still resolves its child nodes. Second, setting null data deactivates the root while non-null data activates it.